After the player dies, the game never properly restarts: the death animation plays, but the restart flag is never raised, so the level doesn't reload the way it should. A copied Player also comes back without its teleport animation. Both need to work: dying should lead to a restart once the death strip finishes, and copies should keep the teleport strip.

In the dying branch of Player's update, animFrameDeath advances by ANIMATION_SPEED * 2.7f each frame. However, the restart check compares animFrame against NUM_ANIM_FRAMES * 0.475f. That is the wrong counter, because animFrame probably doesn't move while dying, so restart never becomes true. The fix is to test animFrameDeath, the counter that actually runs during death. I am not adding a separate timer, because the death counter already measures how far the strip has played. Separately, the copy constructor Player(Player p) passes p.jumping where the main constructor expects the teleport texture. That gives copies the wrong strip, so it should pass p.teleporting instead.

A test should kill the player and check that restart is false right at game over. It should then check that restart becomes true after roughly twenty more frames, and that a fresh level follows. The LevelModel copy also changes elsewhere and hands the player across, so a copied level is worth checking too.